The trigger list page under the ShuifeiJi pages no longer builds cleanly. Its calls to marshal list updates onto the UI thread resolve `Device` to a project namespace instead of the Xamarin.Forms class. The page should compile again and still refresh or clear the trigger list on the main thread. Imports it no longer uses should go too.

After loading triggers, the page fills m_modelDataList and m_triggerDataDict. It then calls Device.BeginInvokeOnMainThread to reset lv_trigger.ItemsSource, or to null it when there is no data. The page sits in AgriIot.Pages.Home.ShuifeiJi.Page.Trigger. C# searches the enclosing namespaces before the using directives, so a namespace named Device under AgriIot.Pages.Home.ShuifeiJi.Page takes priority over Xamarin.Forms.Device. This file even imports AgriIot.Pages.Home.ShuifeiJi.Page.Device, so that namespace is real. The simple name no longer binds to the type.

Renaming the Device namespace would ripple through many pages. I'll fully qualify the calls as Xamarin.Forms.Device, as other pages in this cleanup are doing. That leaves behaviour the same: ItemsSource is still set to null and then reassigned on the main thread, so the list view redraws. I'll also drop imports that look unused, such as AgriIot.Common.Mod, the Page.Device namespace and the XSerials namespaces, and rebuild to confirm nothing needed them. A check should confirm the trigger list fills when data is returned and is cleared when it isn't.